The tool-tab handler in the narrow view stores the tool type in a local named `EtoolType`. That name does not follow the lower-camel naming used for locals elsewhere, and it reads oddly. The same kind of unclear local names shows up across several view and menu files. I want these locals renamed to clear, conventional names, with behaviour left exactly the same, so the code is easier to read and maintain.

Today the handler casts `sender` to `ENarrowToolType` and keeps the result in `EtoolType`. It then uses that local four times. It compares `ToString()` against each existing tab's `Tag` to find a tab. It passes the value to `FormatNarrowBinding` on a `CoreMeth` cast to `ICore`. It switches on it to build the `UserControl`. It writes it back as the new tab's `Tag`. The prefixed capital E looks like an enum-type naming habit applied to a variable. I'll rename it to `toolType`, which matches the lower-camel locals the rest of the code uses.

This is purely a rename, so every use has to change together. If one is missed, the code won't compile, which makes an oversight easy to catch. The cast, the tag matching, the null `userPanel` case for None and unlisted types, and the tab creation all stay as they are. I'll do the same kind of cleanup in the sibling files: `ss`, `bs`, `pt`, `S` and `bu` become descriptive names, and `sd`/`ea` become `sender`/`e`. No new test is needed. The existing behaviour, including how tool tabs are found and created, should be unchanged, and a build plus a quick check that tool tabs still open is enough.